When a player has used up all their level skips and then loses, tapping Skip on the lose panel closes the panel but does not change the level. The player is left with no panel to retry from. The lose panel should stay up so they can restart. Separately, a bought aerobomb button should show with the in-game controls without tests forcing it on.

In GameMenu, BUTTON_RESTART, BUTTON_NEXT and BUTTON_SKIP share one branch. It always yields on _SetMode(MENU_MODE.CLOSE_END) before calling _level.SkipLevel(). When PlayerProgressDM3D.GetSkipCount() is 0, SkipLevel probably refuses, but by then the end panel has already closed. I could make SkipLevel report the refusal and reopen the panel afterwards, but that means a visible close and reopen. It is simpler to skip the whole branch for BUTTON_SKIP when the count is zero, so the lose panel never closes and Restart still works. One open question is whether the button should also look disabled in that state. That is probably a separate visual change.

In Scenes, the aerobomb button hangs off the root transform with layer 8. That is why the bomb test has to set aerobombButton.active by hand. I'll parent it to boxUp_hor instead so it shows and hides with that box. The test then only asserts that BUTTON_AEROBOMB can be found. I still need to check that the vertical layout doesn't need its own button. The new test uses up three skips, loses, and clicks Skip. It asserts that endLoose is still active and that the level stays at 3. Then Restart should clear endLoose and bring box_hor back.